The paging overrides in the managed-device importer name their parameters param1 and param2. That hides what they are: the import source and the current collection page. Give them meaningful names, matching the other importers and the base Import method, so the paging logic reads clearly.

Right now GetPageToImport hands the current IDeviceManagementManagedDevicesCollectionPage back as the page to import. It returns true only when that page is non-null and has a Count above zero. AfterPageImport follows NextPageRequest synchronously and replaces the ref page with the result. The logic is fine, but the names param1 and param2 say nothing. The first is an object source that these overrides never use, and the second is the page being walked. I'll rename them to source and page. The sibling Device importer and the generic Import(object, ref U, converter) overload get the same renaming, so all the paging signatures agree.

This is purely a rename and behaviour must not move. The ref semantics stay, the null-conditional check on NextPageRequest stays, and the try block in AfterPageImport keeps its present form. C# callers that pass these arguments by name could break, so I probably need to search for named-argument uses of param1 or param2. No new test is needed beyond the existing paging tests still passing: an empty or null page should still yield false, and a page with a NextPageRequest should still advance.